The crosshair highlighting in XpointHighlightingAdorner is hard to follow because the far edges of the highlighted cell are held in variables named num2 and num3. Anyone reading or changing the plus-shaped outline, the row-only band or the column-only band has to work out which number is the bottom of the row and which is the right side of the column. The names should say what each value is, and the comment that explains the column band should match them. The rendering must stay exactly the same.

Today the render method computes two values before it builds any geometry. num2 is _y plus XpointSize, and num3 is _x plus XpointSize. They are used in three places. The first is the twelve-point closed figure that makes the plus shape. The second is the four-point row band. The third is the four-point column band. The comment above them already explains num3 with an example: XpointSize 20 and _x 40 give 60, so the column spans 40 to 60. The comment has to carry the meaning only because the name carries none.

The problem is purely readability. In the plus outline, points such as (num3, num2) or (width, num2) do not show whether they trace the right edge of the column or the bottom of the row unless I trace back to the declarations. num2 is the bottom edge of the row band, so I'll call it rowBottom. num3 is the right edge of the column band, so I'll call it columnRight. With those names, the eleven LineTo calls read as a walk around the plus: out along the top of the row, up and over the column, down to the row's top on the right, across and down to rowBottom, back in to columnRight, and so on. A reviewer can check the outline by eye.

One alternative would be to pull the two values into properties, or to add _y and _x to XpointSize at each point. That would repeat arithmetic across about twelve call sites and hide the fact that all three figures share the same edges. Another would be to rename the geometry contexts as well (streamGeometryContext2 and 3). Those numbered names are also unclear, but each lives in its own using block with an obvious purpose, so I'm leaving them alone to keep this change tight. Local variables are the right scope here: the values depend on _x and _y at render time and are not used outside this method.

Nothing about behaviour should change. The expressions, the types (both stay int), the order of points, and the flags on BeginFigure and LineTo all stay as they are. Freeze still runs on each geometry. The early returns between the branches are untouched. The one text edit besides the declarations and uses is the comment, which now names columnRight in its 40-to-60 example so it stays accurate. Because these are locals, no other file refers to them, and a plain rename covers every use. I'll make sure no stray num2 or num3 remains in any of the three figures.

A test, if one exists for this adorner, should pin the output geometry rather than the names. For a known _x, _y, XpointSize, width and height, the plus figure's points should include (columnRight, rowBottom) at the values the example comment gives. The row band's bounds should be _y to _y plus XpointSize, and the column band's should be _x to _x plus XpointSize. Comparing against the current output before and after the rename confirms that nothing moved.